When two or more birds are freed at the same time, they all seem to end up flying along one shared path instead of each following its own. Each freed bird should keep to its own flight path, so birds released together fly apart as they should.

In PathTest, each bird instantiates a path prefab from ips and then assigns a random eight-character string to thisPath.name. That only renames the GameObject. The iTweenPath's pathName stays whatever the prefab had, here "Bird Path". iTween probably finds paths by pathName, so every bird spawned from the same prefab asks for the same name and gets one shared path. The fix is to put the random string on thisPath.pathName. Each instance then registers under a unique key. I'm keeping the random-name approach rather than changing how the path is looked up later, because the rest of PathTest probably already refers to the path by that name. That still needs a check.

For the test, I free two birds at x = -3 and x = 3 from one prefab whose path runs straight up from the origin to (0, 50, 0). After one second, each bird's x should still keep its original sign. If they shared a path, at least one would probably cross to the wrong side. I'll compare the signs of x, not exact positions, so the assertion doesn't depend on the tween's timing.